Several identifiers across the ralroNor converters are misspelled. Examples are the private helper getOutuptFileName, which builds output file names, the outptuDirectory parameter, the scaleWdith field, lattitude_ns, and a field called eccentricity that actually holds the eccentricity squared. The typos make the code harder to search and read, and the eccentricity name is actively misleading in the projection maths. I want these names spelled correctly and made accurate, with every reference and the affected tests following along. Behaviour, output file names and file formats must stay exactly as they are now.

In this file, a private helper named getOutuptFileName splits the input file name at its first '.' and returns the prefix. Every output path is built from that prefix. It is used when checking for an existing ".RAW" file in outputDirectory before asking whether to overwrite. It is also used when opening writerA, when constructing convertEnvelopToHypacFormat, and when appending the ".bin created" and ".raw created" lines to summaryString and the entries to fileNames. The only problem is the misspelled name. It makes the helper hard to find by search, and it spreads the typo to every call site.

The fix is a plain rename to getOutputFileName, at the declaration and at all the call sites in this file. The method is private, so nothing outside the class should bind to it by name. Even so, the CPR converter has its own helper with the same misspelling and should be renamed in the same pass so the two match. Its outptuDirectory parameter should become outputDirectory. Callers probably pass that argument by position, but any named-argument use would break, so that needs a check. I am keeping each rename separate and not merging the two helpers into a shared utility. That would be a real refactor, with its own risk, mixed in with what should be a purely cosmetic change.

The same sweep covers other misspellings. scaleWdith on the cydaRel struct becomes scaleWidth, along with its reader, which copies it into mk3Data1.SW. lattitude_ns becomes latitude_ns in the GGA parser. In the geodetics class, eccentricity becomes eccentricitySquared. There the existing comment already admits the name is wrong and that the value is e² = 2f − f². Renaming it lets that caveat go and makes the A–D series coefficients read correctly. The tests use LatitideRadians, which suggests the Geodetics property is being corrected to LatitudeRadians. I still need to confirm the property itself is renamed in step with the tests, because otherwise they won't compile. Any public field rename also needs a search for reflection, serialization, or binding by string, though I don't expect any.

For edge cases, nothing about the produced names may change. The first-dot truncation means "run.01.log" still yields "run" in both converters. Inputs sharing a prefix still collide on the same output file. The case-sensitive comparison against ".RAW" in the overwrite check stays as it is, even though the later summary uses ".raw". That inconsistency is left alone here. The doubled semicolons stay too, since they are harmless and out of scope.

Tests should pin down that getOutputFileName-driven outputs keep their exact names: the .RAW file path, the summaryString text and the fileNames list. The geodetic tests should still produce the same transformed heights and grid values after the eccentricitySquared rename. Mainly, the whole solution has to build with no leftover references to the old spellings.